Replacing an item group in a cart with several orders goes wrong. The replace-by-key methods remove the group from every order while still on the first one. Later orders then find nothing to replace, so their lines vanish with no replacement. Replacing several matched keys in one order with an edit list adds that list once per key, which multiplies the lines. Copying package, optional-choice or set-meal mains into the cart adds direct children twice. Each order should have only its own lines replaced, one edit should add its list once, and no copied child should be duplicated.

The three replace methods work the same way. Each loops over the orders, finds the first line in the order whose GroupUniFlag matches uniKey, and skips the order if there is none. It then calls RemoveShopCartItem(uniKey) and builds the replacement lines from preItem. The comment says that call removes matching lines from every order, not only the current one. So the first order clears the key from all orders. When the loop reaches the next order, preItem is null and the order is skipped. That order loses its lines and gets no replacement, even though the comments say each order should get its own clone.

The fix is to remove only the current order's lines. For each order I collect the lines with the matching GroupUniFlag and remove each one by id with order.RemoveShopCartItem. I call ToList first so removal does not change the collection while I iterate it. I still need to check that the order-level RemoveShopCartItem takes an item id and removes exactly that line, and not sub-lines in a way that makes a later removal fail. preItem is still read before removal, so SortIndex and position carry over as before. I could rewrite the shared RemoveShopCartItem(uniKey) to take an order, but other callers probably depend on its current behaviour. Doing the removal inside each method is the smaller change. I apply it in all three places: the plain replacement, the multi-item replacement that deep-clones newMultilItems, and the package-children replacement.

The dishKeys method has a different problem. For every key found in an order, it removes the key and calls AddNewPackageChilds(editItems, order, preItem). The comment admits this adds the full editItems list once per matched key. The intent is that the keys together are replaced by one edit list. So I keep a firstItem variable for each order, reset at the start of each order's loop, and set it to the first preItem found with ??=. After the key loop, if firstItem is set, I add editItems once at that position. An order with no matches gets nothing added. Because firstItem was read before its removal, it still holds the position AddNewPackageChilds needs. In this method I leave the removal call as it is.

The cart-copy routine builds manyItems as the main item, then its direct sub-items, then, for package, multi or cohere mains, each child followed by that child's own sub-items. For those mains the children are direct sub-items too, so they are added twice. The fix is to do one or the other. Package-like mains get the child loop only. Any other main gets its direct side options through the same ParentItemId filter as before. That keeps the order of main, child, child's options, and adds each line once before manyItems goes to AddToOrderCarts.

Two edge cases are worth checking. A package main might also have direct side options that are not package children. The child loop probably covers every direct child, since it seems to walk items by parent, but I should confirm that it filters on the same ParentItemId. Also, sameItemNumAddUp may have been hiding the duplicates by merging quantities. Removing them could change totals that were wrong before.

Tests should cover several things. Two orders that each contain a line with the same GroupUniFlag should both end up with their own replacement at the old SortIndex, for each of the three replace methods. One order that matches several dishKeys should contain exactly one copy of editItems, placed where the first match was. Copying a package main should produce each child and each child's options exactly once. Copying an ordinary main should still bring along its side options.